Level_3's scene builder creates no door on the row at x -10. With the story on, that door should be inaccessible. With the story off (Dialogue saved as 0), a normal, openable door should stand in its doorway, matching what PC1 expects to swap between.

Right now the scene setup gets the PC1 component only just before the level-0 check, and everything after that check serves the first level: the BeginningDoor, Ed's intro and the overlay. Nothing builds Level_3's door, so PC1's InaccDoor and NormDoor are never filled in for CurrentLevel 2. Whatever PC1.Start does with the story off then has nothing to act on. My fix is to move the pc lookup above the level-0 early return and add a CurrentLevel == 2 branch before it. That branch creates InaccDoor with LoDoor at -10. It sets inaccessible on every Door under it, not only the root, because the door's parts probably each carry a Door component. It then creates NormDoor at the same spot and leaves it inactive, so PC1.Start can swap the two. The branch has to come before the return, or level 2 never reaches it.

The test should cover both cases. With the story on, pressing F shows the "Inaccessible" tooltip, plays the matching sound, and InaccDoor does not open. With Dialogue set to 0, InaccDoor is inactive and NormDoor opens.